The events view selector control no longer loads properly. Its XAML now lives under src/vallevex/viewers/controls, so the old component path fails. Its XAML also has no x:Class, so named parts like the expander and info text stay unwired. The control needs to load and work again.

Today InitializeComponent builds a pack URI pointing at /VALLEVEX;component/viewers/controls/eventsviewselector.xaml. The resource is now embedded under the src/vallevex folder structure, so I need to change that path to match. Past that, LoadComponent by itself does not give me working named fields. Because the XAML carries no x:Class, the markup compiler never generates the call that connects them, so SelectorControl, MainExpander, InfoTextBlock and SelectionGrid probably stay null after loading.

I'll do what the sibling controls do. After LoadComponent, I look up each name with FindName and pass it to the control's own IComponentConnector.Connect, using ids 1 through 4 in order. That keeps the existing Connect switch as the one place where fields are assigned and any handlers are attached, instead of assigning fields by hand. The catch is that the order of the array has to match the connection ids in Connect. I still need to check that the ids really are 1 to 4 for those names and that no event or style hookups are left out. A test should load the control and confirm all four fields are non-null.